ImportFile in the Soltenia namespace copies its fileSize parameter into a local totalSize and uses only the copy. The redundant alias makes the block-download loop harder to read. It should go, with no change to how the file is fetched.

Right now ImportFile declares totalSize, sets it to fileSize, and never changes it. The while loop tests position against totalSize. Each pass picks the smaller of the remaining bytes and DOWNLOAD_BLOCK_SIZE as size, then calls api/Examinee/Download with identity, userId, fileName, position and size. The alias does nothing, so I will compare and subtract against fileSize directly. That is a rename of a value that cannot change, so the loop condition, the chunk size and the request stay the same.

One alternative is to keep the local and drop the parameter. That is wrong here, because the caller passes the size and the method signature should not move. Edge cases are the same as before: a fileSize of zero skips the loop, and the last chunk is clamped to whatever remains. I plan to tidy a few other spots in the same spirit. A test should pin down that the requested position and size pairs are unchanged for a file that is not a multiple of the block size.